Tapping an event marker on the race map opens its event the moment the finger goes down. A press that starts a drag across the map therefore also opens an event. The event should open only when the press is released without a drag in between, like a normal tap.

In RaceTypeGameEvent.OnPress, the click fires when no press is held and no drag has happened since the last press change. That condition is true on the press-down edge, before any drag can be detected. So a press that turns into a map pan has already opened the event. I'll move the click to the release edge. It should fire only when state is false, a press was held, and _wasMoved is still false. Then _isPressed and _wasMoved reset as they do now. Checking _isPressed guards against a stray release arriving without a matching press.

Tests that simulate a tap by sending only onPress(true) would stop opening anything. The ladder test in RaceTests needs the matching onPress(false) call. In RaceMapTests the story marker test should check two things: a press, then onDrag, then release leaves the chain unopened, and a clean press-release opens t1_story_m1.